Fully qualified references such as System.Collections.Generic.List inside the DRARITEC.Patrol namespaces no longer resolve to the framework types, so the server friend-list code fails to compile. The project needs to build again, with the friend-handling behaviour left exactly as it is.

The two places in this file that write System.Collections.Generic.List<string> do so from inside namespace DRARITEC.Patrol.Server. The first creates Player.Friends when it is null before adding friendName. The second fills the friend list from a result whose count sits at index 4 and whose names start at index 5. C# looks up the leading identifier "System" from the innermost enclosing namespace outward. So if anything named System is now reachable under DRARITEC.Patrol, probably a namespace or type, it shadows the root namespace and the lookup fails. Adding a using directive or an alias would not fix a name that is already fully qualified. Prefixing with global:: anchors the lookup at the root, and that is the smallest fix with no change in meaning.

The same shadowing affects every file that writes System.* inside these namespaces. That includes the quest state fields, the package Data lists, the ObsoleteAttribute and the command code, so they all get global:: too. Where SaveGameState returns IObservable, I spell out UniRx.IObservable so it cannot clash with System.IObservable. A test should confirm that the build succeeds, that a friend can still be added when Friends starts out null, and that a loaded list still reads its count from index 4 and its names from index 5.